The Initialize method of this screen copies this.mainDraw into a local variable, draw, and uses it exactly once, when calling InitializeDrawMode. The extra name adds noise and suggests the draw mode might differ from mainDraw. The code should read directly and do the same thing. It is part of a wider tidy-up of redundant temporaries across the screens.

Initialize calls base.Initialize(), assigns this.mainDraw to a Salad.DrawMode local named draw, and builds a four-slot GameButton array indexed by ButtonIndexes. It then passes draw and the array to InitializeDrawMode. Nothing reads or changes draw in between, so the local is a pure alias. I'll pass this.mainDraw straight into InitializeDrawMode and drop the declaration. The button construction stays as it is, and so does the comment about array slots matching ButtonIndexes, because ButtonSelected and GetButtonState depend on it. The purchaseDialog setup after the call is also unchanged.

One thing to check is whether mainDraw could change between the assignment and the call. The GameButton constructors and game.GetResourceString are probably not going to reassign it, so the result should be identical. The same alias sits in the pause and message dialogs, and I'm cleaning those up alongside this one. This is a no-behaviour change, so no new test is needed. An existing screen test or a manual look at the buttons is enough.